When a CSV line ends in a trailing comma, such as a daily log entry with no notes, or starts with an empty field, the import currently misreads that line. It loses its columns or fails to end its row. Such lines should be parsed with every column in place and each line kept as its own row, so that logs with blank fields import correctly.

The CSV parsing code in ExcelData already pads consecutive commas by replacing ",," with ", ," twice, so that an empty field between two commas still matches the field pattern. A comma at the very start of a line, or one just before a CRLF, LF or the end of input, gets no such padding. The field pattern needs text before each comma and a comma or row break after each field, so a leading empty field probably slips out of alignment. A trailing comma probably swallows the row break, which merges the line into the next one. I'll add two Regex.Replace calls next to the existing replacements: one puts a space before a comma at the start of input or after "\n", and one puts a space after a comma that comes before "\r?\n" or the end. That fits the existing padding approach better than reworking the field regex. The trimmed value is still empty.

The test parses "2024-04-15,Bob,\r\n,North,20\r\n" with ParseCSVString. It should check for exactly two rows, with the first row trimmed to "2024-04-15", "Bob", "" and the second to "", "North", "20".